The ProcessService proxy defines its own copies of shared identity and collection types, such as process, variable, role, resource and category identities. Callers therefore cannot pass objects between ProcessService and the JobService, UserService and CategoryService proxies without converting them. ProcessService should use those other services' types directly so objects can be passed between them.

Right now the IProcessService contract and its client resolve names such as ProcessIdentity, VariableCollection, RoleCollection, ResourceIdentity and CategoryIdentity inside the ProcessService namespace. So the client returns ProcessService.ProcessIdentity from SaveProcess, AddAlertProcess and GetProcessIdentityForProcessName. Those are separate types from the JobService, UserService and CategoryService ones with the same names, even though they describe the same data contract. I want the proxy to reuse the canonical types. Renaming every reference across the generated files would be noisy. Instead, I'll add namespace-scoped using aliases at the top of each ProcessService file. Unqualified references then bind to JobService, UserService or CategoryService. The fully qualified ProcessService.X spellings in the client and the data contracts still have to be rewritten by hand, because aliases don't affect them.

The local duplicate types probably need deleting, or at least a check that none remain referenced. Otherwise the alias and the nested type would clash. The interface file needs the same aliases as the client so the signatures match. A test should save a process and take the returned identity from SaveProcess. It should then pass that identity straight to a JobService call and round-trip it through serialization. This checks that the data contract namespaces line up.